The configuration data store service should start under Mono, and today it does not. Mono's WCF has no ServiceAuthenticationManager, and the REST/JWT, named-pipe and DCF authentication managers all derive from it. Any method that constructs one of them fails as a whole on Mono, which takes service startup down with it. Mono's ServiceBase also throws when asked for additional start time.

On Mono, the service should come up with the endpoints that need those managers left closed and the reason traced. On .NET, behaviour must stay exactly as it is now.

Each place that sets up WCF hosting assigns the authentication managers inline next to the validators. In the normal path of this file the block runs when m_cWCFHosting is null. It assigns WebServiceAuthenticationManager, DcfProvisioningAuthenticationManager, DcfDeviceAuthenticationManager and NamedPipesAuthenticationManager to the matching WCFHosting properties. Two other hosting branches in this file assign only the web service and named-pipe managers. Another file in the service does the same four assignments during its own setup. On Mono, the base type of these managers does not exist. Mono rejects the whole enclosing method when it first compiles it, not just the statement that names the type. So the large startup method dies before any of its other work runs.

A try/catch around the assignments inside that same method would not help. The failure happens when the method is compiled, before the try block is entered. The type references have to live in small methods of their own, and the catch has to sit in a caller whose body never names those types. I am adding SetServiceAuthenticationManagers for the web service and named-pipe pair and SetDcfAuthenticationManagers for the two DCF managers. SetAuthenticationManagers(bool dcf) calls the first, calls the second only when dcf is true, and catches TypeLoadException, tracing it through ClassTrace.TraceError. The three sites here and the one in the other file then call SetAuthenticationManagers, passing true where DCF managers were set before and false where they were not. That keeps each site setting the same properties it sets today. I am making it internal and static so the other file can call ConfigDataStore.SetAuthenticationManagers(true).

If the service managers fail to load, the DCF managers are skipped as well. That is fine because they share the missing base type and would fail the same way. When the managers are missing, the properties stay unassigned. The intent is that WCFHosting then opens no REST or named-pipe JWT endpoint and no DCF endpoint. I still need to check in WCFHosting that a missing manager really skips those endpoints rather than throwing or opening them without authentication. The comment I am writing on SetAuthenticationManagers states that contract, so it must hold. The validators are still created inline, which I assume is fine because their types load on Mono. The assumption rests on them not deriving from anything Mono lacks, and that needs a look.

RequestAdditionalTime is the second startup blocker. It currently forwards straight to base.RequestAdditionalTime, and Mono's ServiceBase throws NotImplementedException there. There is no service control manager timing the start on Mono, so swallowing that exception and doing nothing is the honest behaviour. I will catch only NotImplementedException so any other failure still surfaces on Windows.

Two smaller items ride along. The call to ProviderProfileManager.importFiles becomes ImportFiles to match the method's name, so I need to confirm the declaration uses that spelling. The other file also passes UseMigratedBlob into BlobManager.Start, but that is unrelated to this issue.

A test should pin down that on .NET all four managers are still assigned after SetAuthenticationManagers(true), and that only the service and named-pipe managers are assigned after false. Under Mono, the service should reach the point after hosting setup, log the trace message, and not expose the JWT, named-pipe JWT or DCF endpoints. RequestAdditionalTime should return without throwing there.